Several identifiers in the gameplay code are misspelled. Examples are the score manager's accuracy check, the local star counter in the results step, the vibration helper's success flag, and the final-topping and currency-subtraction calls. The typos make the code harder to search and read, and they invite new misspellings at call sites. I want these names spelled correctly throughout, with no change in gameplay behaviour, scoring, star calculation, vibration or purchasing.

In BuildingManager, the code calls scoreManager.CheckAcuracy(currentMaxScale, ...) just before currentMaxScale is overwritten. It counts stars into a local named currentStarls, which then goes into exposedCake.stars and resultsPanel.SetupResults. Vibrate takes a parameter named succes. The fix is to rename these: CheckAcuracy to CheckAccuracy on ScoreManager along with its call site here, currentStarls to currentStars, and succes to success. The locals and the parameter are private to this file, so renaming them touches nothing else. CheckAccuracy is public, so every caller has to move with the declaration. BuildingManager is one caller; any others still need a look. The same pass renames MakeOrReplaceFinalToping to MakeOrReplaceFinalTopping and SubstractCurrency to SubtractCurrency, which affects FinalToppingPanel and probably other callers.

I am doing a straight rename and not adding forwarding aliases under the old names. Keeping the typo'd entry points alive would defeat the cleanup. One risk is Unity inspector event bindings or SendMessage strings that reference a method by name, because the compiler does not catch those. CheckAccuracy, MakeOrReplaceFinalTopping and SubtractCurrency should be searched for in scenes and prefabs. The call order must stay the same: CheckAccuracy still runs before currentMaxScale is reassigned. For verification, the build must compile, and a play-through should give the same star count, perfect detection and currency deduction as before.